Many GetHashCode implementations write their per-type hash constant as a bare integer literal, often twice in one method, for the seed and the zero fallback. The literals can drift from the type's declared TYPE_HASH, and readers cannot tell what they mean. Each hash should use the type's TYPE_HASH consistently.

In this relation type, GetHashCode seeds val_ with the literal 1263390102. It XORs in link and toEntity, each with its own offset. If the result is 0, it falls back to the same literal, because 0 marks the cache as "not computed". The literal appears twice and is not tied to anything, so it can quietly diverge from the type's TYPE_HASH. Other types already refer to TYPE_HASH by name in their comments and fallbacks, and I want every type to follow that pattern.

I am replacing both uses with TYPE_HASH rather than adding a local constant, since the type constant is the intended meaning. I still need to confirm that TYPE_HASH is declared on this type. If it equals 1263390102, hash values stay the same. If not, they shift, which is fine as long as no hashes are persisted. A test should check that equal relations hash equally and that a cached hash is never 0.